The airplane shop in the UI does nothing yet. Selecting an airplane never shows whether it is locked or what it costs, and the buy button does nothing, so players cannot spend their bank money to unlock airplanes. Free airplanes should count as owned from the start, and a purchase should deduct the price, stay saved between sessions, and show the "not enough money" message when funds fall short. The interstitial and rewarded ad hooks in this class are also empty, the shortcut-key check does nothing, and gameplay scenes don't run their level-start setup on load.

Right now IsPlayerAirplaneOwned always returns false, and both FncCheckAirplaneOwnership and BuyPlayer have empty bodies. Selecting an airplane leaves the lock images, the BuyPlayer button and the PlayerPrice text in whatever state they start in. FncShowInterstitialAd only logs and FncShowRewardedAd is empty. CheckForShortkeys is empty even though Quitting exists next to it. Start only refreshes the money texts through FncIncreaseMoneyInBank with its default argument.

For ownership I'm keeping one price array, indexed by curPlayerId - 1 and filled from Values.Airplane1Price through Airplane4Price. A price of 0 means the airplane is owned from the start, so default airplanes need no stored flag. Bought ones get a PlayerPrefs int "AirPlane" + id + "_Owned" set to 1. I'm building the key from the id instead of writing four branches, because the ids are already sequential. FncCheckAirplaneOwnership stores the id, turns every PlayerLock image and the BuyPlayer button on or off based on ownership, and writes the price into PlayerPrice.

BuyPlayer returns early if the airplane is already owned. Otherwise it compares the "MoneyInBank" pref against the price. If there is enough, it deducts by passing a negative amount to FncIncreaseMoneyInBank, so the money texts refresh through the existing path. It then sets the owned flag and calls FncCheckAirplaneOwnership again so the lock and button disappear. If there isn't enough money, it calls FncDontHaveEnoughMoney. The price is a float cast to int, which is fine as long as the configured prices are whole numbers. Ids are assumed to be 1 through 4; any other value would index outside the array, so the calling buttons probably need checking. Start now also calls FirstGameRun before the money refresh, and calls LevelStart when the build index is above 2. That threshold assumes the first three scenes are menus, so I should check it against the build order. The ad methods forward to AdsManager's FncCallInterstitial and FncCallRewardedAd, and CheckForShortkeys calls Quitting.

A test should cover these cases:
- A zero-price airplane shows as unlocked without any pref set.
- Buying with exactly the price succeeds and leaves a balance of 0.
- Buying one short triggers the not-enough-money path and changes nothing.
- A second purchase of an owned airplane deducts nothing.
- Ownership survives a reload through PlayerPrefs.